The player helicopter logic has several fragile spots. It can throw null-reference errors when no human is nearby to target, when the level config is missing, or when no follow camera exists in the scene. Stalling always uses a full stall instead of the amount the caller asks for. The rotor pitch only resets if it is exactly 1.2. These paths should fail gracefully, and stall and pitch should behave as intended.

When targeting humans, the code assigns closestHuman.transform with no check. If the search turns up nothing, closestHuman stays null and that assignment throws. Falling back to the player's own transform keeps target non-null and avoids a crash. humanTarget is still set to true, so that case may be worth a further look. The music-start branch switches on levelConfig.level but only guards MusicPlayer.Instance, so I add a levelConfig null check beside it. The crash handler calls FindObjectOfType<FollowPlayer>() and shakes the result straight away. Scenes without that camera would throw, so the shake needs a guard.

Two more are logic bugs. The stall method takes a stallAmount parameter but sets the field to 1. The parameter shadows the field, so I write this.stallAmount = stallAmount. Returning to idle only tweens the pitch back when helicopterSound.pitch == 1.2f. That exact float match misses pitches such as the 0.5 set when stalling, and any value mid-tween. Comparing against 1 with a small tolerance resets the pitch in every case without needlessly restarting the tween when it is already at 1. Tests should cover an empty human list, a null levelConfig, a scene with no camera, a partial stall amount, and going idle from a 0.5 pitch.